The test and the example fill in a SOCKADDR_IN with a bare `sin_family = 2`. Readers have to know that 2 means IPv4. The address family should be stated by name, so the intent is clear and the two callers read the same way.

Both places set `sin_family` to the literal 2 before passing the struct to the native wrapper. The value is correct, since `AddressFamily.InterNetwork` is 2. Nothing in the code says so, though, and a reader has to look it up. I'll use `AddressFamily.InterNetwork` cast to byte. The cast keeps the value identical and satisfies the field's assignment, so I'm not changing the wrapper's struct definition. Redefining `sin_family` as the enum would change the marshalled layout, which is a riskier step for what is really a readability fix.

The test already uses `TcpListener`, so it probably has `System.Net.Sockets` imported already; I should confirm that. The example program needs that using directive added. Behaviour doesn't change. The existing test connects to a loopback listener, and it should keep passing without modification, which confirms the value is still 2.